When reading a results file, some verdict texts are not recognised as the matching Verdicts value. This happens because title-casing the text does not always reproduce the member's exact capitalisation. Any spelling that equals a member name, ignoring case, should be accepted, so results are not misread.

Today the parser lower-cases the verdict column, title-cases it with CultureInfo.CurrentCulture.TextInfo, and passes the result to Enum.TryParse. That overload is case-sensitive, so the parse only succeeds when the title-cased text equals a member name exactly. Title-casing breaks this for any member whose name is not plain title case. Verdicts.NA is an example: "na" or "NA" becomes "Na", which does not match. The same would happen to any camel-cased member whose words run together in the file. When the parse fails, the line probably goes down the not-parsed path instead of producing a result.

I could try to make the text transform mimic every member name. It is simpler and more robust to use the Enum.TryParse overload that takes ignoreCase set to true. That way any casing of a valid name matches. I'll keep the existing transform and comment that title-casing uses the current culture, and only extend the comment to say the match ignores case.

Ignoring case does not fix everything. Culture-specific lower-casing, for example of "I", can still produce text that no member name matches. Numeric strings are still accepted by TryParse, as before.

A test should check that "NA", "na" and "Na" all yield Verdicts.NA. It should also check that the other verdicts parse in upper, lower and mixed case, and that unknown text still fails.